The app always comes up in Arabic, even when the user has saved another language. Pages built early in start-up keep showing Arabic until something refreshes them. The app should start in the saved language from the first page, and fall back to Arabic only when nothing is saved.

Today `TranslationService` hard-codes `CurrentLanguage` to "ar". The saved choice only applies once something later changes the language. Any page built before that point is rendered in Arabic. The fix that needs the fewest moving parts is to read the saved "language" setting in the constructor, before the translations are loaded. Then every consumer sees the right language from the start, and I don't need a refresh pass over pages that already exist. `SettingsManager.GetSettingAsync` is async and a constructor can't await. So I run it through `Task.Run` and block on the result. Blocking directly on the task could deadlock if it resumes on a captured UI context. The default passed in stays "ar", which keeps a fresh install unchanged.

Other code that depends on the old restart-after-change flow probably needs a look too, since the existing test waits and restarts before checking that the language is "en". The updated test should pin down the new flow. After picking a language on SettingsPage and answering yes, a plain "show" must land on Home. That output must not contain the `mode_change_info_1` text.